The per-host process listing for RD Session Host sessions does not answer correctly. The routes under api/RDS/Host that list the processes running in a farm's RD sessions, both farm-wide and for one host, are bound to the wrong status level. They should return application-level process status. On a farm with no live sessions they should return an empty list. Without this, the "Processes" group in the admin API is unusable for anyone checking what is running on session hosts.

RDSHostSessionAppStatusController sits on api/RDS/Host in the "Processes" group. Today it carries BindFromController<StatusLevel> with StatusLevel.Session. That level describes sessions, not the applications and processes inside them. The controller is named for session app status, so binding it to the session level is probably why the process routes do not give process data. The fix is to bind it to StatusLevel.ApplicationLevelStatus. I am changing only the attribute's argument, not adding a new controller or route. The session listing already has its own endpoint, api/RDSession, so the level on this controller should match its purpose. I still need to check how BindFromController feeds the level into the base controller's status query. Other controllers that bind StatusLevel.Session should be left unaffected.

For coverage I am extending Broker_priority_agents_sessions_and_pool_members_answer in InfrastructureRouteTests. The test host has no live sessions: api/RDSession is already asserted empty. So the processes routes should also return an empty JSON array, not an error or a malformed body. I assert two things. The farm-wide api/RDS/Host/sessions/processes is empty right after the RDSession check. Then, once the "w7-member" host (noInstall) is created and moved into the pool, api/RDS/Host/{id}/sessions/processes for that host is also empty. That exercises both the unscoped and the id-scoped route, each deserializing to JsonElement[].

The edge case worth pinning down is the empty case. A host that exists but has no agent installed should still answer with an empty list. I also update the test's leading comment so it mentions the sessions' processes alongside the sessions themselves.